The command-list helpers in the downloader form carry casts and temporaries that add nothing. Examples are `(string)` wrapped around expressions that are already strings, and a local copy of the message ID in `WndProc`. They make simple code harder to read. Tidy them away so insertLbCommand, readLbCommand and WndProc read plainly, with exactly the same list numbering, command text and device-change handling as today.

In insertLbCommand, both the inserted item and each renumbered item below it are built from string.Format plus a string, which is already a string, so the outer `(string)` cast is noise. readLbCommand calls ToString and Substring(7) on `Items[index]` and then casts the result to string. The cast binds to the result of Substring, after ToString, so it is redundant. Even if an item were ever not a string, the cast would not throw, because it applies to the string that Substring returns. Every item here is written as a formatted string, so dropping it changes nothing in practice. WndProc copies m.Msg into a local that is compared once against WM_DEVICECHANGE. Reading m.Msg directly is clearer.

I'm not touching the behaviour. The D4 prefix, the seven-character strip, the renumbering loop from index + 1, and the call to reFreshUartPort all stay as they are. I'm also not touching the base.WndProc handling or anything outside these spots. A test should pin down that inserting into the middle of lbCommand still renumbers the items below it to position + 1, and that readLbCommand returns the bare command text.